When a card object is reused for new card data, a rune frame that was hidden because the previous card had no rune stays hidden. The new card's runes never appear. Reused cards should show exactly the runes of the card they now hold.

The card-filling code branches on each rune. For `Runes.None` it deactivates the frame's GameObject, probably inside the elided `if` branch. Otherwise it assigns the sprite from `RunesList.Instance.GetRuneSprite` and sets the `Hint` key. Nothing in the rune branch ever activates the frame again. So when a pooled or reused card first holds a rune-less card and then a card with a main or secondary rune, the sprite and hint are updated on an inactive object and the rune stays invisible. The class summary even describes this as intended, so that comment has to change too.

The fix is to call `SetActive(true)` on `runeMain_frame` and `runeSecondary_frame` in their non-None branches. This keeps the existing branch structure instead of activating everything up front and then hiding. Each frame is independent, so one rune can be present while the other is None. A test should fill a card with None runes, then refill it with real runes, and check that both frames are active with the right sprites. It should also check that the reverse order still hides them.